The bonus-keyword evaluation in the open-question interactions works, but its `Evaluate` method is hard to read and review. Locals carry generic names like `array`, `array2`, `list` and `num`, and some arrays are copied into extra aliases only to be looped over. Anyone adjusting how the Value and Other keywords combine into `Score` or `Score + BonusScore` has to decode the method first. I want it rewritten with meaningful names and without the redundant locals. Scoring results must stay exactly the same, and it should read like the sibling interaction classes being tidied alongside it.

Today `Evaluate` splits the answer into words and generates spelling variants for the normalised `Value` and for `Other`. It then builds an `OpenQuestionKeywordEvaluation` with an empty alternatives list. For each Value variant it creates an `OpenQuestionAlternativeBonusEvaluation` and runs `UpdateForNonNegatedWordsPresentInRange` against every Other variant. It keeps that alternative only if its `FirstEvaluation` or `SecondEvaluation` got set. In the scoring branch it reads `BestAlternative` as a compound evaluation. The score is 0 when the first keyword is negated, `Score` when it is not, and `Score + BonusScore` when the second keyword is also present and not negated. The logic is fine. The problem is that it hides behind names like `array3`, `array4`, `openQuestionAlternativeBonusEvaluation` and `num`, and behind locals that only re-point at arrays already held elsewhere.

I'll rename in place rather than restructure. That means `valueVariants` and `otherVariants` for the generated solutions, `alternative` for the per-variant bonus evaluation, `best` for the chosen compound alternative, and `score` for the number passed to `UpdateAutomaticScore`. The `array3` and `array4` aliases go away and the loops iterate the variant arrays directly. The `list` local can be inlined into the constructor call, because the method already adds through `result.AlternativeEvaluations` and never through `list` itself. I considered pulling the score calculation into a helper, but that is a behaviour-adjacent change for a method whose comment already explains the rule. The sibling "and" evaluation and the base class are getting the same plain renaming, so keeping this one parallel to them matters more than extracting anything.

There are edge cases where the rename must not shift meaning. The two `if` statements for the score run in order, and the second overwrites the first. I keep both conditions verbatim, including the `SecondEvaluation != null` guard, so a missing or negated second keyword still yields `Score` and a negated first keyword still yields 0. The comment about the best alternative always being a compound evaluation stays attached to that branch. The else branch is left as it is. The inner loop variable `word2` keeps its name, because it matches the parameter naming of `UpdateForNonNegatedWordsPresentInRange`.

Nothing outside this method needs to change for it to compile, since every rename is local. I will still apply the same naming in the neighbouring "and" interaction and in the base keyword class so the three read consistently. Those files get similar `valueVariants`/`otherVariants` and `firstWords`/`secondWords` names, plus lambda simplifications elsewhere in the model.

A test should pin the scoring outcomes so the refactor can be trusted. If the Value keyword is present and not negated, the score is `Score`. If both keywords are present and non-negated within range, the score is `Score + BonusScore`. If the first keyword is negated, the score is 0 even when the second keyword is present. If the second keyword is negated, the score is `Score`. The test should also check that Value variants with no match add no entry to `AlternativeEvaluations`.